In the image layout code, the local sequence built from the positions and passed to the sample-size calculation is called `matrixSymbols`. That name is misleading: each item pairs a size with a matrix, and there are no symbols in it. The variable should be renamed so it reads correctly and the code is easier to maintain.

The code projects `positions` into a lazy sequence. For each position it copies the position's matrix values into a new Android `Matrix` and pairs it with `Size.Empty`. It then hands that sequence to `ImageUtils.CalcNecessarySampleSize` together with the image width and height. The name `matrixSymbols` hides that each element is a size/matrix pair, and that pairing is probably what the calculation treats as size information. I want a name that says what the items are, so `sizeInfos` it is. Nothing else about the projection changes.

This is a pure local rename, so behaviour stays the same. The existing comment about `positions` being enumerated twice still applies, because the sequence is still deferred. The only other reference is the one argument in the `CalcNecessarySampleSize` call, which has to use the new name. I'll leave the `using` blocks and the loop below alone. No new test is needed; a successful build and the existing rendering behaviour are enough to confirm the rename.